When the delegate being timed by a PerfomanceTest throws, the test should not stay marked as running. Today a failed run probably leaves it stuck, so it can no longer be reconfigured (for example its TestLoops) or run again. The exception should still reach the caller.

RunTest probably sets TestInProcess to true before it loops over the delegate and clears it only after a normal finish. If the delegate throws, that reset is skipped and the flag stays true. Setters such as TestLoops probably refuse changes while a run is in progress, so one failing delegate leaves the object unusable. I plan to wrap the timed section in a try/finally so the flag is cleared however the run ends. I will not catch the exception and record it as a result, because the caller needs to see that the test failed and a swallowed error would hide it. I still need to check whether anything else set up in RunTest, such as a stopwatch or a partial report entry, also needs to be cleaned up in that finally.

The existing test covers Sort and Reverse. I will extend it with a small Fail helper that throws InvalidOperationException. The test should assert three things: RunTest propagates the exception, TestInProcess is false afterwards, and setting TestLoops then succeeds without throwing.